The OP consolidated bill page can throw a NullReferenceException while it gathers pending order counts for a patient. Before each lookup, for pharmacy requests, surgery requests and references, it clears the working DataTable left by the previous lookup. A lookup can return null, and the clear then crashes, so the user gets an error instead of counts. Any lookup that finds nothing should leave the page working and report its count as zero.

In this handler, one DataTable variable, dbOrderDetails, is reused for several queries in a row. Each block first calls dbOrderDetails.Clear() and then assigns the result of the next call: GetPendingSurgeryRequestDetails, then ReferenceBLL.CheckReference. The checks right after each assignment already handle null, since they read `dbOrderDetails != null && Rows.Count > 0` and otherwise add a "0" count such as pendingSurgeryOrderCount. So the code expects a null result, but the next block's unconditional Clear() dereferences it first. The first Clear, before the pharmacy query, probably has the same risk depending on how the variable starts out.

The smallest fix is to use the null-conditional call, dbOrderDetails?.Clear(), at each site. I could delete the Clear calls altogether, since each one comes just before a reassignment and looks redundant. But Clear empties the table object itself, and I can't rule out that another reference to that table depends on it being emptied. Keeping the call but guarding it changes nothing in the non-null case. The sibling OP_ConsolidateBill page has the same pattern with dtDetails and needs the same guard at its three Clear sites.

A test should make the pharmacy lookup return null and check that the surgery and reference lookups still run, with pendingSurgeryOrderCount and the reference result filled in correctly. A second case should make the surgery lookup return null and confirm the reference step runs without an exception. Non-null results should give the same counts as before.